From .NET, the group wrapper in the RibbonCommander interop cannot read the group's parent, whether it is empty, or whether it is live. Code also cannot subscribe to the group's ribbon callbacks: visibility, image, screentip, supertip, keytip and label. Callers have to fall back to late-bound IDispatch calls, or cannot drive a group's appearance from .NET handlers at all. The group wrapper should expose `parent`, `isEmpty` and `isLive` as read-only properties, and should offer the six callbacks as .NET events, matching the control-clone wrappers.

`rxGroupClass` declares that it implements `IrxGroup`, `rxGroup` and `_IrxGroupEvents_Event`, and it already has members such as the DispId 10007 XML loader and the hidden `_placeholder` slots. It has no members for the parent, empty and live state, and it declares no events. That leaves nothing for .NET code to bind to. If those interfaces declare these members, the class probably does not satisfy them either. I plan to add `parent`, `isEmpty` and `isLive` as extern, runtime-implemented getters with DispIds 10000, 10002 and 10003. `parent` is marshalled as IDispatch. I am using the same DispIds and attributes in both control-clone wrappers so that late-bound callers get one consistent surface.

For the callbacks, I want the class to declare six extern events: `OnGetVisible`, `OnGetImage`, `OnGetScreentip`, `OnGetSupertip`, `OnGetKeytip` and `OnGetLabel`. These need a new `_IrxGroupEvents` dispinterface with DispIds 1 to 6 and a matching set of delegate types marked non-COM-visible. I am not hand-writing an event sink. Plain extern events let the runtime hook them up the same way it does for the clone classes. The `_IrxGroupEvents_Event` interface and the class's `ComSourceInterfaces` attribute still need a look, to confirm they name the new source interface and declare the same six events.

The delegates take their result as `out`, so every handler must assign it. `OnGetImage` carries an object that may be a picture or an imageMso name. A test should read each property through a real group and check that `parent` comes back non-null. It should also subscribe to each event and confirm that a handler-assigned value, such as a label, reaches the ribbon.